AI bots never actually follow the paths they compute. Each frame the avoidance logic runs again and wipes the waypoint list, so a bot never steers toward its grid path nodes. Also, when a zone has no vertices yet, the fallback target is taken in world space while zone points are local, so it can land in the wrong place. Bots should really walk their paths.

Update calls ChooseAvoidingPath on every pass. That method ends by calling _waypointsPath.Clear(), so any path check later in Update finds an empty list every frame. The bot's current destination is never one of the path nodes. Dropping the Clear is not the answer, because a fresh avoidance choice should not carry stale waypoints forward. Instead I make Update call ChooseAvoidingPath only once Time.time has reached _stopDetectionUntil. Between those times the path survives and is followed. I still need to look at where _stopDetectionUntil gets pushed forward. If it stays at its default, the gate is always open and nothing changes. I also update the comment next to the Clear so it no longer claims the list is emptied every frame.

Separately, the random-target helper gets its points from _zone.GetVertexToList in zone-local coordinates. When that list is empty, it falls back to the bot's transform.position, which is world space. I switch that fallback to localPosition so both branches work in the same space.

A test should spawn a bot and sample GetCurrentDestination several times over short waits. At least one sample should sit at a grid cell centre, at 0.5 in both axes, because path nodes are there and the bot's avoidance waypoints are not.